The API client offers no way to fetch the account's BOM templates. It can already list things like catalogs, so callers expect the same for templates. Without it, no feature can show or pick an account's templates. Expose that list through the client.

The client already has read methods that build a RestRequest against a Resources endpoint. They run it through ExecuteAuthorized and deserialize response.Content with Utils.DeserializeJSON, falling back to an empty list when that yields null. GetCatalogListByPartNumber and the GraphNode list method above it follow this pattern. Templates are the gap. I add a parameterless GET against Resources.API_v1_Template_EndPoint that returns a List of Models.SelsaRixTemplate. I assume that resource entry and the model exist or get added along with this; both still need checking. I keep the same shape instead of inventing a paged or typed wrapper, so callers get consistent behaviour.

The null fallback matters. An empty or unparseable body gives an empty list rather than null, the same as the sibling methods. Authorization failures are left to whatever ExecuteAuthorized already does. A test should check that a JSON array of templates comes back as objects. It should also check that an empty or null body yields an empty, non-null list.